The pharmacies list adapters use bare numbers for view types and header-row offsets. These include a literal 1 in the nearby-town position calculation and unclear local names. They should read in terms of the named row types and header counts, so a layout change can't silently misplace rows.

In this adapter, OnBindViewHolder keeps the view type in a variable called s. GetItemViewType copies position into a pharmacyPosition local for no reason. NearbyTownPosition takes PharmacyPosition(position), then subtracts PharmaciesCount and a hard-coded 1. That 1 probably stands for the nearby-towns header row, and NearbyTownsHeaderRowsCount already names that count. If the nearby-towns section ever gets more header rows, the literal would shift every town index. I'll use the named count there, rename s to viewType, and drop the redundant local. The same cleanup goes to the sibling nearby adapter. There, the magic 2, 0 and 1 become PharmaciesListViewType values and the 2-row offset becomes HeaderRowsCount.

Behaviour should stay identical only if NearbyTownsHeaderRowsCount is 1 and the sibling's enum values map to 2, 0 and 1 as before. I need to confirm both. A test should check that the first town after the nearby header maps to index 0. It should also check item counts with zero pharmacies, and that every position before and after each boundary gets the right row type.